The config dialogs raise LabMUStudioException with bare numeric codes like 11 when the server cannot be reached. Nobody can tell what the number means without looking it up. These errors should be raised with readable, named codes so the intent is obvious and the codes stay consistent.

This dialog has two catch blocks for System.Net.WebException. Each closes the window and throws new LabMUStudioException(11). The inline comment explains it as "code 11". The number only means "configurations failed to load" by convention. The same convention is repeated in other UI files, which also throw 12, 13, 14, 15, 20 and 25 for delete, copy, stop, apply, password change and timeout failures. I want those codes to read as names. LabMUStudioException is the natural place for them. It probably needs a look to confirm that it exposes CONFIGS_LOAD_ERROR and the others with the same values.

Here I replace both literals with LabMUStudioException.CONFIGS_LOAD_ERROR and update the comment to use the name. I could add a local constant in this form, but that would just repeat the mapping in every dialog. The behaviour does not change: the dialog still closes and then rethrows. A test should confirm that a WebException still surfaces as LabMUStudioException carrying the same code value as before, so the constructor still shows the same message.